Several input checks and conversions in the datapage helper library misbehave. On machines whose culture uses a comma as the decimal separator, a 3D point collection turned into text cannot be read back correctly, because the comma also separates points. The colour-channel check rejects valid values such as 249 or 239. The non-negative number check rejects plain whole numbers like "5". The float check accepts a leading "|" as if it were a sign. Values should round-trip on any locale, and each check should accept exactly the inputs its description promises.

ConvertPoint3DCollToString writes each point as "X Y Z" and joins the points with commas, using the parameterless ToString on each double. ConvertStringToPoint3DColl reads them back with double.Parse, again culture-sensitive, and only adds a point when a chunk yields exactly three parts. Under a culture like German, 1.5 is written as "1,5". That comma collides with the point separator, so a chunk no longer has three parts, and points are silently skipped or come back wrong. The format is effectively only safe under cultures with a dot decimal.

The fix is to pin both directions to CultureInfo.InvariantCulture. I could instead pick a separator that never appears in numbers, but the doc comment and any stored strings already use the comma-and-space layout. Switching to the invariant culture keeps that layout and removes the clash, so only the number formatting needs to change. Both methods must change together, and I will update the doc comment to say invariant instead of current culture. One edge case: strings already saved by a comma-decimal machine were already ambiguous and still will not parse cleanly. Strings from dot-decimal machines keep working as before. I also want to check the other converters in this helper library that parse or format values, since the same culture assumption may be there too.

isColorIntNum is meant to accept 0–255. Its three-digit branch for a leading 2 requires both following digits to be in 0–5, so 206–209, 216–219 and so on through 246–249 are rejected even though they are valid channel values. I will split that branch into 2 followed by 0–4 and any digit, plus 25 followed by 0–5. That covers 200–255 exactly and still rejects 256. The one-digit, two-digit-without-leading-zero and 1xx branches stay as they are, so "05" and "256" still fail.

The float pattern uses the character class [+|-]. Inside brackets the pipe is a literal, so "|3" passes as a signed number. Dropping the pipe gives the intended optional plus or minus. The permissive cases that the comment documents, such as "", "." and "-", are unchanged, because the rest of the pattern is untouched. Callers probably rely on them while the user is still typing.

isNotNegNum requires a dot after a number starting with 1–9, so "5" or "120" fail, while "5." passes. That seems unintended for a check of non-negative numbers. Making the dot optional in that branch lets whole numbers through. The other branches stay as they are: "0", "0.05" and ".0" or "0.00" keep their current behaviour, and "05", "00" and anything negative still fail. I will reword the comment to list "5" as an example.

Tests should set the thread's current culture to one with a comma decimal and check that a collection with fractional coordinates survives a round trip with the same count and values. They should also check that the text uses dots. For the colour check they should cover "0", "9", "10", "99", "100", "199", "200", "249", "250", "255" passing and "05", "256", "260", "300" failing. The float check should reject "|5" and still accept "-3.5", "12." and ".5". The non-negative check should accept "5", "12.5", "0" and "0.05", and reject "05" and "-1".